Importing a SAS text file whose lines end in a bare LF (Unix style) breaks the import: the positions it computes drift past the end of the file, and later lines or vertices get lost. Files with LF, CR or CRLF endings should all import the same way.

ImporterSAS reads the whole SAS file and normalises its line endings before writing the temporary Temp.txt. Today it folds CRLF into CR and then expands every CR into CRLF. The comment says every line read back then ends in two characters, and the "+ 2" count further down depends on that. A lone LF is not touched by either replace, so an LF-only file keeps one-character endings. The "+ 2" count then gains one extra character per line. When a file has more lines than characters per line, that running position overshoots the file's length before the real end, and the import goes wrong.

The smallest fix is one more replace, LF to CR, placed after the CRLF step and before the CR expansion. That way all three ending styles come out as CRLF, and the "+ 2" assumption stays true, so I do not have to change how the offset is counted. The order matters. If I mapped LF first, each CRLF would become two CRs and produce an empty line. I will also update the comment to mention lone LF.

The existing routes test should become a theory over CRLF, CR and LF. It needs enough short lines to trigger the overshoot, for example one object with ten vertices, and it should check the vertex count of that polygon as well as the list of objects read.